The generated table wrapper classes reach the Dexterity dictionary root in inconsistent ways: some use this.root, one uses base.root, and one spells out Microsoft.Dexterity.Bridge.Dynamics.root. I want every wrapper to resolve the dictionary root the same way, so they build and behave consistently.

Each wrapper's table getter binds wrappedTable lazily, on first access. When formName is null it binds to the global table through root.Dictionary.Tables with the table's name, for example "HMS_Report_Options" here. Otherwise it binds to the form's own copy through root.Dictionary.Forms[formName].Tables. The problem lies only in how root is qualified. If root is, or is becoming, a static member, then this.root and base.root probably no longer compile. The fully qualified form ties one wrapper to a single declaring location.

I could fully qualify root everywhere, but that would hard-code where root lives in every file. An unqualified root resolves through ordinary name lookup wherever it is declared, so I'm using that. The lazy caching and the null-formName branch stay as they are, and so does the mix of formName and this.formName. Every other wrapper in the project needs the same edit. I still need to check that none of them has a local or parameter named root that would shadow the shared one. Tests should confirm the build succeeds, and for a few wrappers that a null formName binds the global table, a form name binds that form's copy, and repeated access returns the cached instance.